When a player comes back from a level to the garage, the camera should land on the bike view, but today it slides somewhere else. The tutorial path through the map also pops up level selection when it shouldn't. Zooming out from the map or from level selection doesn't reliably step back. Opening the Levels scene also wipes all saved progress, including the player's points. Players should return to the bike, navigate back out predictably, and keep their saves.

In FlythroughCameraController, the ApplicationModel.back == 1 branch exists to return the player to the bike view. It calls SlideTo(greenPosition) and never sets the bike flag, so the camera ends up on the wrong target. I'll set bike = true and slide to bkPosition. AtlevelPosition also starts as true, which probably makes the controller think it is already at the level position from the first frame. That would explain LevelSelect showing up at the end of the tutorial-to-map path, and zoomoutbike backing out to the wrong step. Starting it at false fits the other At* flags, which all begin false. Separately, LockLevel.Start calls PlayerPrefs.DeleteAll before LockLevels, which erases PlayerPoints and every level key. I'll drop that call so locking only touches what LockLevels writes. The saved-data test gets renamed and now expects 3850 points to survive. While in SecureEncript, I'll also dispose the SHA1 instance with a using declaration.

The garage tests need to pin these behaviours down. On re-entry with back == 1, the camera's percentage should be 0.25 and the Camera object should no longer sit at (0, 2, -10), alongside the existing back reset to 0. The tutorial flow gets renamed. It should end with LevelSelect inactive and percentage1 at 0.5, and after sending zoomoutbike and 100 frames, percentage1 should return to 0. The level-select flow should confirm LevelSelect is active at percentage1 1. A zoomoutbike from there should bring it back to 0.5 and hide LevelSelect.